On this level, the first obstacles generated at level start and after a restart do not reliably use the difficulty-1 settings. The initial layout should always be built from freshly reset difficulty values, so a new run looks the same whether it is the first or a retry.

Today, both the startup path and the reset path in MapManager_3 call GenerarIniciales before resetting ToObst and ProbSpecialObst to 6. In the reset path it also runs before Primeros is set to true and before Dificultad returns to 1 and ContInhab to 0. So the initial batch is probably built from whatever values the previous run left behind. On the very first start, those fields hold their inspector or field defaults rather than the intended difficulty-1 values.

The fix is to move the GenerarIniciales call after all difficulty state is reset. DefaultY and ActualSpeed should still be set first. I'll keep the color and Habilitado assignments where they are, since they likely don't feed generation, though I should confirm GenerarIniciales doesn't read them. MapManager_4 has the same ordering issue and gets the same treatment, placing the call after InvertProb and MaxInvRnd. A test should check that after a restart from a high difficulty, the first obstacles match what a fresh start produces.